Graph statistics drift. When the statistics calculation runs more than once on the same data, the total keeps growing instead of staying the same. Also, copying a graph data object loses its read count. Both should give consistent, correct numbers.

In the statistics calculation, minvalue and maxvalue are set to 0.0 before the loop over dataList, but sumvalue is not. Each non-HOLE_VALUE entry is added to it, so a second call to Calc adds the whole series again on top of the previous total. The existing comment even says so. The fix is to reset sumvalue to 0.0 next to the other two. I prefer this to making callers create a fresh object, because Calc is probably called again after data changes. With the reset, calling Calc again on the same data gives the same total. A test should call Calc twice on a fixed list that includes a HOLE_VALUE entry and check the sum does not change.

Separately, the copy constructor carries over YTotal, ErrCounter and StatsData but not DataCounter. A copied object therefore reports a wrong read count. I'll copy DataCounter alongside ErrCounter, and a test should check the copy keeps that value.